The order-submission code in ControlePlayer_old copies inserirPedido into a throwaway local just to parse it. This happens both in the Enter-key handling and in Enviar. The extra variable adds noise and nothing else. The code should parse the field directly, with exactly the same behaviour, matching the same cleanup in ControlePlayer.

Today, both the Return/KeypadEnter branch and Enviar assign inserirPedido to a local named state. They then call int.TryParse on that local into qtdPedido. On success they call gerGame.passaTurno with GerenciadorGlobal.estabelecimentoPlayer and the parsed quantity, then clear inserirPedido. The local is never used again, and because strings are immutable, reading the field directly gives the same result. I'm dropping the local rather than renaming it because a name adds nothing here. ControlePlayer is getting the same simplification, and the XmlLoad loader is dropping a redundant ToString on a string, so the old controller should match.

The behaviour stays identical in every case. A failed parse, including an empty field, still skips passaTurno and leaves the text unchanged. A test should check that a numeric string passes the turn with that number and clears the field. It should also check that non-numeric or empty input passes no turn and keeps the text.